Element.IsCompatible in the Renderscript bindings treats primitive elements with the same size and data type as incompatible when their kind differs, for example U8 against A_8, or U8_4 against RGBA_8888. Such allocations should interoperate. Struct elements should still require matching field names.

Judging by the new expectations, IsCompatible today probably compares primitive elements too strictly. It likely also checks DataKind or uses full equality, so a U8 element and an A_8 element are rejected even though both hold one unsigned byte. The same happens for U8_4 against RGBA_8888. The existing test already shows that a vector built with CreateVector over Float32 and size 2 matches F32_2, and that F32_2 does not match I32_2. I need to keep both of those results. I still have to check exactly which fields the current comparison uses.

The fix is to compare only vector size and data type for primitives. I won't loosen the struct path. A struct built with the same sub-elements and array sizes but different field names ("position", "colour", "id") must stay incompatible with Vertex(), so field names remain part of the struct comparison. The tests should cover both sides: the relaxed primitive cases, and the renamed struct that is still rejected.